In the folio_android.Utility code that finds a widget container inside a card view, two places cast the result of the generic `FindViewById<LinearLayout>` call to `LinearLayout`. That result already has this type, so the cast is noise and draws analyzer warnings. I want these lookups tidied up with no change in behaviour.

There are two lookups of `Resource.Id.widget_container`. One is in the branch that matches the card type against `sType`. The other is in the branch that matches `obj[1]` against `sModuleID`. Each one calls `child.FindViewById<LinearLayout>(...)` and then wraps the result in an explicit `(LinearLayout)` cast. The generic overload already returns `LinearLayout`, so the cast does nothing at runtime. It only hides the fact that the typed overload is in use. I'm dropping the cast in both places and leaving the assignment to `llMain` as it is. Both sites get the same form so they stay consistent.

The null case stays the same. If the container isn't found, `llMain` is still null and `llMain.ChildCount` still fails as it does now. The `(GenericModule)` cast on `GetChildAt(0)` is a real downcast from `View`, so I keep it. No other files need to change. A test only needs to confirm that the code compiles and that the module lookup still resolves the same view.